The private helper in ASPxGrid that registers the client scripts for formatting summary values is named RegisterSummaryFormatingScripts, with "Formatting" misspelled. The name should be spelled correctly everywhere the partial class defines or calls it. A misspelled identifier is hard to search for and looks careless to anyone reading the grid code. The grid's behaviour must not change.

The method takes a SummaryItem. When the item's SummaryType is not None and the item is Valid, it registers formatting scripts. For a DateTime data column, for example, it calls ScriptsRegistrator.RegisterDateFormattingScripts with the page, the script files path and the current culture. Two call sites in this file use it. The first is the pre-render loop over columns, which calls it with each BoundColumn's SummaryItem. The second is the client-side-mode branch that walks groupSummary when groupSummary is not null. The only problem is the spelling, and the fix is to rename the method to RegisterSummaryFormattingScripts. I could keep the old name as a forwarding wrapper, but it is private, so there are no outside callers and a clean rename is enough.

ASPxGrid is partial, and another part of the class defines its own method with the same old name and calls it in its own column loop and group summary loop. If I rename only one copy, the other copy and its calls keep the misspelling. So both definitions and all their call sites change together. I also need to check that no other partial file still calls the old name, because the compiler would catch that but a search for the misspelling is quicker. Nothing about the conditions or the script registration changes, so a rendering test that confirms DateTime summary formatting scripts are still registered is enough.